The World battle code does not build. Two places still compare a magic effect's abnormal state against old enum names (Info.Statics.AbilityState.None and JDict.AbStateType.None). Elsewhere in the project these checks now use AbnormalState.None. The perfect guard flow is also missing. When a unit has pressed guard just before a hit (tryBlocking), World needs an entry point that resolves the block. That covers the target's blocking reaction and buff, stunning the attacker, the slow-motion blocking camera when the main hero is involved, and the blocking sound.

Right now the recent-buff setup and the per-target state roll in the hit code still test eff.m_eAbState and ability.m_type against two different "None" spellings. Neither matches the AbnormalState type used elsewhere, for example in DynamicSlot.CheckImmuneType and PageSelectZone.GetGuildRaidEffIDs. I'll switch both comparisons to AbnormalState.None so the file agrees with the rest of the code. I still need to confirm that JDict.AbStateInfo's m_type is declared as AbnormalState, or that comparison won't compile.

For guarding, I'm adding a public Blocking(attacker, target) on World. It clears target.tryBlocking first so the same guard press can't block twice. Then it puts the target into State.Bloking (that is the enum's spelling), plays AniCat.Blocking, sets god_mode, and calls PerfectGuard. The attacker is stunned through StunByPerfectGuard with the target's position, but only when it is non-null and not the target itself. That guard covers environmental or self-inflicted hits. Only blocks by or against mainHero trigger the time slow (AddTimerEvent with defSpd, defMaintain, defFade) and the Blocking camera mode, so blocks between AI units don't hijack the camera. The camera call is wrapped in a cam null check. The sound alternates between "blocking" and "blockingex" by toggling blocking_sound_ex.

I'm putting this on World and not on UnitBattle because it touches world-level things: the timer event, the camera and main-hero awareness. Callers in the hit path probably still need to route to Blocking when tryBlocking is set, and that needs a look. A test should cover a few things. tryBlocking should reset after the call. A null attacker should skip the stun. A block between two non-hero units should leave the camera and timer alone. Two consecutive blocks should play different sounds.